When a user picks a live background for a new scheme and then saves it for the first time, the saved scheme ends up with an empty background. The chosen background is lost. The background picked before the first save should be kept in the new scheme.

In the new-scheme branch, the code replaces `schemeModel` with a fresh `LiveSchemeModel` before it fills in the fields. After that it sets `LiveBackgroundSource` from `this.schemeModel.LiveBackgroundSource ?? ""`. By then `this.schemeModel` is already the new instance, so it reads the fresh object's own unset value, and the result is always the empty string. Whatever background the user chose on the earlier model is thrown away. The record added to `LiveSchemeHelper.UserLiveSchemeMap` and written to the file by `SaveSchemeDataToFile` has no background.

The fix is to read the old model's `LiveBackgroundSource` into a local before the reassignment, then use that local with the same `?? ""` fallback. I use a null-conditional read because `schemeModel` may be null at that point, and in that case the background still falls back to empty. I am not changing BackColor or EllipseColor: those still come from `GetSchemeColor` for new schemes, as the comment says. A test should create a new scheme after setting a background and check that the saved map entry keeps that source. It should also check that a null prior model gives "".